In the Mac playlist edit screen, items cannot be picked for removal, so the only option is to delete the whole playlist. Each row should have a check box that picks its item. While any item is picked, the delete button should remove just those items, and its title should change to say so.

Today this table source only stores the view model and registers the row drag type in its constructor. It never supplies its own row view, so the playlist rows have no check box for picking an item. The view model is gaining IsSelected tracking and a DeletePlaylistText that switches to AppResource.Remove, and the button's command will choose DeleteItemsCommand when HasSelectedItems is true. All of that needs a row whose check box sets the item's selection. I am overriding GetOrCreateViewFor to make a PlaylistEditCell for every column and row. It reuses the cell through MakeView with its nameof identifier and falls back to a new instance. I am not adding per-column branching.

I still need to confirm that PlaylistEditCell binds its check box to IsSelected and that recycled cells rebind cleanly, so no stale check state survives. The drag-and-drop registration stays as it is. Tests should check three things. The button title flips when an item becomes picked and flips back when none are. Executing the command deletes only the picked items while any exist. With nothing picked, it still deletes the playlist.